Writing a small plug-in against the SDK is harder than it should be, and it is awkward to test. The config does not know which server type it belongs to. A failed Init with no logger set, as in the configuration tool's test run, crashes with a null reference instead of logging. Declaring statistics support also needs arguments that could have defaults. Plug-in authors want a minimal plug-in to work and report errors cleanly.

Today LicenseManagerPlugin's constructor creates the config and seeds it with _type.ConfigItems, but it never tells the config which type it came from. A caller holding only plugin.Config cannot tell which descriptor it serves. Worse, Init's catch block and the null-server branch both call _logger.Error directly. _logger stays null unless SetLogger ran first, so any failure during a bare Init(server, null) turns into a NullReferenceException. The real error is lost. I'll fall back to PluginLogger.Instance() with `_logger ?? ...` rather than forcing callers to set a logger. The configuration tool's test run has no logger, and that shouldn't change. I'll also set TypeName on the config right after CreateLicenseManagerConfig. This needs a cast to LicenseManagerConfig, because the field is typed through the interface. The config class gains a settable TypeName for this.

For FeatureStatisticSupport I'll default isSupported to true. I'll add an optional featureResourceCountSupport flag, exposed as a read-only property, so existing two-argument calls keep compiling and a minimal plug-in can write new FeatureStatisticSupport(FeatureLevelKeyType.Feature). Alongside this, BuildRemoveLicenseCommand becomes virtual, returning null, so plug-ins without removal support don't need a stub. Tests should pin that plugin.Config.TypeName equals the type's name. They should also check that a missing tool path comes back as FAILED_EXECUTE with a message rather than an exception, and that unreadable output yields an ERROR analysis.